Two things in the race UI misbehave. Releasing the boost button kills every coroutine on the game UI controller, so the touch check and the camera pivot easing can be cut off partway when the player lets go of boost. Separately, the pause camera does not orbit the player's ship while the race is paused. Releasing boost should only restart the boost bar refill, and the pause camera should keep turning while the game is paused.

Right now OnBoostRelease calls StopAllCoroutines and then starts BoostBarFill. The existing comment already warns that this also ends TouchCheck and ChangeCameraPivot if they are still running, so a quick boost tap can freeze the camera pivot mid-ease. To stop only the bar coroutines, I need handles I can target. Unity's StopCoroutine by string only works on coroutines started by the same string. So I'll switch BoostBarFill and BoostBarEmpty to string-based StartCoroutine calls in Start and onBoost, and on release stop "BoostBarEmpty" and "BoostBarFill" before starting a fresh fill. Stopping the fill first matters because a second release would otherwise stack two fills. Keeping Coroutine references would also work, but there are several call sites, and string names stay simplest for this class.

The pause rotation lives in FixedUpdate. That never ticks while the pause holds time scale at 0, which is probably how pause is done, so the orbit stalls. LateUpdate still runs every frame at a time scale of 0. The fixed 0.2° step per call now runs per frame, so its speed will depend on frame rate. That is acceptable for a cosmetic pause view, but it's worth checking how it looks on device. A test should pin down three things: releasing boost during the camera pivot ease lets the ease finish, repeated boost and release never leaves two fills running, and the pause camera orbits while paused.